Preparing the offline package should not depend on management-level server calls. Today it pulls the full product list, definitions, server info and the logo through calls meant for admin screens, so it probably fails or carries the wrong data when a cashier prepares it. The package should instead be built only from calls an ordinary till session may make. Sales recorded while offline should also carry the same status the server gives a finished sale, so they do not look open or unfinished.

When the offline package is prepared, the code reads products through Api.Urun.Tumu(null, null), each definition type through Api.Tanim.Liste(tur, true), server info through Api.Sunucu.Bilgi, and the logo through Api.Lokal.Ayar with the Logo local-settings key. These are probably the general management endpoints. They may refuse a cashier session, or they may return more than the till needs. If one call fails, the whole try block fails, so the package is not refreshed. I want each read to go through an endpoint whose purpose is the till: Api.Urun.CevrimdisiListe for products, Api.Urun.Tanimlar(tur) per TanimTur, Api.Oturum.Bilgi for server info and Api.Ayar.Logo for the logo. I could keep the old calls and widen their permissions instead, but that would open admin surfaces to every till. Small dedicated reads keep the package's needs explicit.

The loop over Enum.GetValues<TanimTur>() stays and still fills the dictionary for every type. The new calls must return the same shapes the package fields already take, and the server side has to expose them. I still need to check that the active-only filtering implied by the old true argument holds in Tanimlar.

Separately, the offline SatisDetay is built with SatisDurum.Aktif. A finished offline sale should use the status a completed sale has, SatisDurum.Tamam, so that reports and lists treat it the same as an online sale. A test should prepare the package under a non-admin session and check that all parts are filled. It should also check that a recorded offline sale comes back with the completed status.